Some method names on the ad service and the picture controller say something other than what the methods do. `UpLoadedRewardedVideo` only checks whether a rewarded video is loaded. `DoFadeToOne` actually fades the hidden picture to zero opacity. Callers read the wrong intent from these names. The names should match the behaviour, with no change to how the game works.

Right now `DoFadeToOne` on the picture controller calls `_canvasGroup.DOFade(0f, duration)`. So the game controller's call on `HiddenPicture` when a card opens reads as fading in, when it really fades the picture out. `UpLoadedRewardedVideo` is a poorly worded name for a check that returns `Appodeal.IsLoaded(Appodeal.RewardedVideo)`. I'm renaming both, to `DoFadeToZero` and `IsRewardedVideoLoaded`, and leaving the method bodies alone. The other option would be to change the fade target to 1f to fit the old name, but that would change what the player sees. The hidden picture is supposed to disappear when it opens, so the body is right and the name is wrong.

Every caller has to be updated in the same change or the build breaks. That means the video-button check in the game controller, the game controller's fade call on `HiddenPicture`, and the buy-money dialog's check that decides whether to drop the video button and shrink the panel. I'll search the project for any other references. While I'm in these files I'm also cleaning up local names such as `_banner` → `_bannerShown` and the circle-parsing variables, without changing logic. There's nothing new to test. A compile check plus the existing behaviour around fades and video availability should cover it.